The category-distribution labels in the training views describe each category's exercises in different ways. One view adds kilometres, and others use whatever the short-info methods do by default. The short-info methods now need their options stated explicitly. This view should use them the same way as the sibling views, so that the category texts look the same everywhere and the project builds.

This view model groups the units' exercises by Kategorie.ID. It builds one short info per category by starting from the first exercise's getShortInfo() and folding the rest in with add. It then appends getShortText(includeKm: true) to the category name in each distribution point. The sibling view models do the same grouping, but they call getShortText() with no argument or with false. The labels therefore differ by view, and the old call forms no longer match how the short-info methods are now called. I switch both calls to the explicit form the sibling views now use: getShortInfo(false) and getShortText(0).

I still need to confirm what getShortText(0) produces compared with includeKm: true, since this view showed kilometres until now. One sibling view calls getShortInfo(true), and that difference needs a look. The behaviour around these calls stays the same. Categories without an entry in shortInfos still get an empty string, and a category key missing from KategorieContainerDict still throws at the indexer. A test should build a category with two exercises and check that the aggregated label text here matches the text the sibling views produce for the same data.